In the Document Sets dialog (non-global mode), a document row's Separation value is sometimes lost. A user adds a document, and the row holds a separation such as "page number". If the user then enters and leaves that drop-down cell without picking anything, the stored value is cleared or changed. Simply entering and leaving the cell should leave the existing value as it is.

The documents grid in frmDocumentSets, gvDocuments, is an UltraGrid bound to a DataTable, and it hosts an inner DataGridView that does the real editing. The Separation column is a drop-down. It seems that when an edit begins on a cell that already holds a value, the drop-down editor comes up without that value selected. This is probably because the stored int does not match the editor's item values in type or form, or because the list is filled only after the editor opens. Ending the edit then writes back an empty or default value.

I need to find where the inner combo column gets its data source and its value member. I will make sure the stored integer maps onto an item before the edit starts, rather than patching the value back into the DataTable after the edit ends, which would hide the real mismatch. A value that is null or unknown still needs sensible handling.

The test should add a document and set Separation to (int)SeparationType.PageNum in the bound row. It then locates the Separation column by header text, and calls BeginEdit and EndEdit with no change in between. Finally it checks that the row still holds the same int.